The split-key code in the BswInterfaces types is hard to read. Both the method that builds a key from an XML node and the one that builds it from the in-memory object keep their two parts in variables named `nt0` and `nt1`, which say nothing about what they hold. I want these to carry names that make clear which part is the short name and which is the variation-point label. The keys they produce must stay exactly the same, because parsed keys and in-memory keys are compared against each other.

Both methods build the same key. They take the SHORT-NAME value, then append a comma and the VARIATION-POINT's SHORT-LABEL when that label is non-empty. One method reads these from an XElement, the other from `this.ShortName.Value` and `this.VariationPoint.Value?.ShortLabel.Value`. The values sit in locals named `nt0` and `nt1`. Those names give no hint that one is the name and the other is the label, so a reader has to trace each expression to see why only the second is prefixed with a comma. I am renaming them to `shortName` and `shortLabel`. These match the element names and the properties they come from, and they match the names used for the same rename in the BswBehavior split-key code.

This is a rename of locals only, so I am not changing the control flow, the null-conditional chains, or the string concatenation. The edge cases stay as they are. If the short name is missing but a label exists, the key starts with a comma. If neither is present, the key is an empty string. I am not merging the two methods into a shared helper, because one works on XML and the other on the object model, and that would be more than a rename. Existing tests of the two methods should keep passing unchanged. It is probably worth pinning down that both methods give "Init,A" for short name "Init" and label "A", "Init" when there is no label, and ",A" when there is no short name.